In RegisterApp, the StringBuilder named args holds the full path to registermceapp.exe, while a separate builder holds the real command-line arguments. The misleading name makes the process setup hard to read. Rename the variable to reflect that it holds the tool's path. Behaviour must not change.

RegisterApp builds two strings. The first is a StringBuilder called args, which appends the windir environment variable and then \ehome\registermceapp.exe, so it is the executable's path. The second is builder, which collects the actual arguments further down under the "build up the args string" comment. When ProcessStartInfo is created, args.ToString() goes in as the file name and builder.ToString() as the arguments. That reads backwards, and someone editing this later could easily append an argument to the wrong builder.

The fix is a pure rename to toolPath in the declaration, the two Append calls and the ProcessStartInfo constructor. I'm keeping it a StringBuilder rather than switching to Path.Combine or a plain string, so the resolved path stays exactly as it is today. Nothing else in the file should refer to args, but I'll check the method body to confirm the compiler is happy. No behaviour changes, so no new test is needed. The existing build is the check.